When the security setting is enabled, this report still lists every client's bills. Operators who are restricted from viewing a client's details should not see those clients in the output, in line with the access restrictions other reports are gaining. Separately, when branch or family/dealer-style filters are active, some selections leave an opening parenthesis in the generated filter text without its closing one. The resulting SQL is malformed and the report fails. The report should respect client access rules and always produce well-formed filter conditions.

The filter builders for branches (lcBranchcondition and lcLedgerfilter) and for the family/dealer group (lcFilterfield) open a parenthesis and then close it only along one path inside the loop. That path is the inner branch that appends ")" and breaks. When the enclosing condition goes the other way, nothing closes the group, so the WHERE text ends unbalanced. The smallest fix is an else on that enclosing condition that appends the same ")" to each string that was opened. Restructuring the loop would be a bigger change. The same gap appears in sibling report code, which I am fixing the same way so the builders stay consistent.

For access control, the query that ends with the tblNationalhead join and then "Order by" has no client-level restriction. When loVelmera.glEnablesecurity is set, I left-outer-join tblClientaccess on firm, operator and tblBillsum.Oowncode. I keep only rows where there is no access entry, or the entry's cViewdetails is 'N'. I am keeping the rule exactly as that condition states. A filter in the WHERE clause after the outer join is simpler than rewriting the select. I still need to check that no earlier WHERE exists in this command, because a second WHERE would break it. The meaning of the Oowncode column name is unclear, so I should confirm it is the client code.

The new :pFirmnumber and :pOperator placeholders need values. I bind them from gcFirmnumber and gcUserid, falling back to DBNull, only when security is on and tnIncludejv is non-zero. This is probably the case that builds this query, and I need to confirm that. Binding them for the other case would attach parameters that command does not contain. ODP.NET binds by position by default, so the order I add them must match their order in the text. Tests should cover security on and off, an operator with and without access rows, and every filter combination yielding balanced parentheses.